The test event manager acknowledges every frame with 0x06 the moment it arrives. Tests therefore cannot hold an answer back, send it late, or send a NAK (0x15). This means we cannot reproduce the messenger bugs that only show up under delayed or negative answers. One example is an answer to a resent frame removing an event that was never delivered. Another is reconnecting after a NAK. Tests need to choose when to answer and with which byte.

Right now TestEvMan reads each client's stream and collects bytes up to 0x14 into a frame. It adds the frame's text to Frames and Seen, then writes 0x06 straight back on that stream. Because the answer is automatic and always 0x06, a test never sees the sender resend a frame before its first answer arrives. The new messenger tests need exactly that. One lets the same event go out twice and then feeds acknowledgements one by one. The other answers with 0x15 and checks that the frame comes back and the connection stays up.

I'll add a public Silent field that stops the automatic 0x06, and a Reply(byte) method that writes one byte on demand. Reply needs a stream, so each client loop stores its stream as the latest one, and Reply writes to that. A reply should go to whichever connection the messenger currently holds, which after a reconnect is the newest. Tracking every client would be more than these tests need. Silent is a plain field that each loop reads per frame, and tests set it in the object initializer before any client connects, so I add no locking. Reply before any connection would throw. The tests only call it after Next has returned a frame, so that is acceptable.